The per-technology scenario tests (WCDMA, CDMA, WiMAX, LTE) mix two concerns. They check the normal flow: configure, demodulate, decode a PDU to text, read back settings. They also pin exact ViComErrorCode values for refused configurations, wrong channel indices and failed or empty layer-3 decodes. The error-path expectations are tied to how the backend validates input, not to the flow these tests exist to show.

The WCDMA tests should cover only the successful path. Its decode test should stop asserting decoder error codes, and the separate refused-settings test should no longer be part of this file. The other technologies get the same treatment.

In the WCDMA decode test, after checking that the SIB3 text reads "SIB3: MCC=262 MNC=… LAC=… CI=…" and that dwStringLength matches, two more assertions run. One feeds the demodulated bitstream to RetrieveTextForPDU as a MIB and expects WCDMA_L3_DEC_ERROR. The other sends an empty SIB3 request and expects WCDMA_L3_DEC_PDU_EMPTY. After those, the test reads GetSettings back and checks the frequency table, measurement rate, demod request and Ec/Io threshold.

A separate test, V6_RefusedSettingsKeepTheOldOnes, does several things:
- asserts WCDMA_NOT_FOUND before connecting;
- configures 2140 MHz;
- tries an empty channel list, a 10-second NodeB hold time and a demod request on channel index 1;
- calls GetChannelState(1);
- checks that the old 2140 MHz setting and a 300-second hold time are still in place.

These checks encode backend validation rules and exact error enums. That is a different concern from the decode-and-read-back scenario. The same pattern appears in the CDMA, WiMAX and LTE tests, which all get the same cleanup.

I remove the two decoder error assertions and leave the success assertions in that test untouched, including the settings read-back that follows them. I delete V6_RefusedSettingsKeepTheOldOnes entirely, rather than trimming it. Every assertion in it is about a refused call, so a partial version would have no clear purpose. I keep the blank line before the GetSettings block so the happy-path test still reads the same.

Once the WCDMA test is gone, helpers it used may have no callers left in this file, and I need to check them. Sib3OnChannel0 is still needed by the remaining tests if they reference it. Channels should stay, because it is a common helper. I also need to confirm nothing else refers to the removed test by name. Cw.Code is probably still used elsewhere, so I leave it alone. If the error codes lose all test coverage, that is a conscious choice. I note it rather than quietly re-adding the checks somewhere else.

The remaining WCDMA tests should still pin the successful behaviour:
- the exact SIB3 text and its length;
- the three configured frequencies;
- the measurement rate of 50000;
- the single SIB3 demod request;
- the −2000 Ec/Io threshold.

The suite should build and pass without the removed test. No other test should depend on side effects of the refused-settings calls, such as the loader state after an invalid configuration.